When a round starts in PrivateEye, each player drops straight into the timed Game state and skips the tutorial. Players should begin in the first tutorial step. Once play is under way, the mid-game timer logic should run every frame while a player is in Game.

Right now the start-of-round loop over m_players enables each player's turntable, sets m_state to eState.Game, then enables the phone holder, display root and pointer. The update branch for eState.Game counts m_timer down by Time.deltaTime unless m_camera.targetFound is true. Because of that, nobody sees the tutorial unless something else moves them into it. I want round start to set eState.TutorialA so the tutorial steps run first. I'm assuming the existing tutorial branches already move the player on to Game when they finish, and I still need to confirm that chain before relying on it.

In the Game branch I also want to call MidTimer() each frame, before the timer decrement. The freeze-while-targeted rule should stay as it is. MidTimer is probably called for every player, so any one-shot effect inside it needs to be idempotent or guarded. A test should check that players start in TutorialA, that they reach Game afterward, and that the timer still pauses when targetFound is true.